After finishing the Garden quest and accepting Chores, the game throws a NullReferenceException if the player has never opened the bag's crafting tab. Chores then does not reach its "work" step. A quest should be able to check the player's crafting grid at any time, whether or not that tab has been shown.

Right now the player's 2×2 grid keeps its BasicStorage as a component on hub.invCraftPlayer, which is the panel itself. That panel probably starts inactive until the bag's crafting tab is shown. So the storage never wakes up, and its internal state is probably not set up yet. When Chores asks the grid for its ladder, that lookup fails with a null reference. The craft table and coloring storages avoid this because their objects are turned on with SetActive(true) before Grid is called. I can't do the same with the player's panel, because forcing it active would display it.

So I put the storage on its own object, craftPlayerStorage, found under gui through MenuScene.Child. It stays awake from the start and is separate from the panel. That object still has to be added to the scene, and anything else that looks for this storage on the panel needs to be checked. The test should accept Chores without ever opening the tab, find no NullReferenceException in the log, and find the quest at step "work".